The Landfall.Network code no longer compiles against the current game assemblies. Type lookups for the mouse-look components under TABG are ambiguous or resolve to the wrong place. Some calls also pass arguments in a form the current API signatures reject. The network player handling has to build cleanly again so multiplayer keeps working.

Inside namespace Landfall.Network, a reference like TABG.MouseYLook is resolved relative to the enclosing namespaces before the global one. Once something named TABG is reachable from there, the lookup binds to that instead of the top-level TABG namespace. The likely cause is the Landfall.TABG namespace, which other files no longer import. The same problem hits TABG.RotateByMouseInput. Prefixing both with global:: makes the compiler use the top-level namespace no matter what sits nearby. That is cleaner than adding a using alias in every file, and I need the same fix in the other file's InitReferences.

In the downed-message path, specificAttacker is a byte that is already checked against 255. The (int) cast before GetPlayer probably no longer matches the overload GetPlayer expects, so I drop it and pass the byte directly. I'm not certain which overload it will bind to, so I still need to confirm it returns the same player. Sibling files also need their named arguments and stale usings updated to the current signatures. The key check is that the project compiles. After that, a downed event with a real attacker index should still show the right PlayerName.